The GameObject extension methods in ExtensityMethodLibrary name their receiver parameter "obj". GetObjectWithChild, GetComponentsInChildren(string, bool) and IsInLayerMask all do this, and one doc comment refers to it. The name says nothing about what the parameter is. It also doesn't match the clearer naming being adopted across the codebase. Rename the receiver to something descriptive so these helpers read consistently, with no change in behaviour for any caller.

Each of the three extension methods takes its GameObject receiver as "obj". GetObjectWithChild passes obj.transform to FindDescendant and falls back to obj when no descendant with that name is found. GetComponentsInChildren filters obj.GetComponentsInChildren<Component>(includeInactive) through IsTypeNamed. IsInLayerMask tests obj.layer against the mask bits. The summary on GetComponentsInChildren also says "Components in obj", so the doc text has to follow whatever the parameter becomes. This is purely about readability. Other files are getting the same kind of cleanup, replacing vague names like tempList or array with ones that describe the value.

I'm renaming the receiver to gameObject, since it is exactly that and matches Unity's own convention. The name doesn't collide with anything here: these are static methods in a static class, so there is no inherited gameObject member to shadow. The private helpers FindDescendant and IsTypeNamed take Transform and Type parameters, so they stay as they are. Extension methods are called with receiver syntax, so no call site needs editing. A caller passing the argument by name as obj would break, but that seems unlikely for a receiver. Logic is untouched, so existing tests should pass as they do now. It's worth a quick check that the child lookup still falls back to the object itself and that layer-mask results are unchanged.